The patch-and-continue results page in the reports fails to build its cost tables in some cases. If a failure mode's non-financial shares a name with another non-financial, or matches one of the fixed cost labels such as direct costs or downtime rate, producing the lists throws. It also throws when there is no downtime penalty and the code checks whether the downtime cost uses the default rate. The report should still render in both cases, listing every entry and not crashing on a missing downtime penalty or a duplicated name.

Right now the method that builds the varying, increasing and user-defined cost lists fills a Dictionary<string, BasicCosts> named NonLumpSums. It seeds it with four fixed translated labels: direct costs, downtime duration, downtime rate and other penalty costs. It then calls Add for each entry in PatchContinue.FailureModeDetailedCosts, keyed by nf.NonFinancialName, and does the same for NonLumpUnits. The existing comment already says it plainly: a repeated name, or one that matches a fixed label, makes Add throw. Separately, CostsDowntimeUseDefaultRate dereferences PatchContinue.DowntimePenaltyCost directly. The sums initializer already treats that property as nullable with ?., and the comment above it says a null cost such as no downtime penalty gets skipped. So the property is the one place left that can throw a null reference.

For the sums I will switch to a List<KeyValuePair<string, BasicCosts>>. That keeps insertion order, so the fixed entries still come first and their tables still come before the non-financial ones. It also allows duplicate keys, so a repeated name simply appears as a second row. I could dedupe, or use TryAdd, but both would silently drop a failure mode's costs from the report, and losing data is worse than showing two rows with the same heading. The foreach over NonLumpSums still yields KeyValuePair items, so the loop body should probably keep working without changes. I still need to check that it only reads .Key and .Value and never does a lookup by key on NonLumpSums.

NonLumpUnits is only there for looking up units, so it can stay a dictionary. I will change Add to an indexer assignment, which means the last unit written for a given name wins. Same-named non-financials probably share a unit, so that is acceptable. There is one subtle case. If a non-financial is named like a fixed label, that label will now pick up the non-financial's unit instead of the currency-symbol fallback. I will check how the loop resolves units to confirm whether that matters. I will also update the comment to describe the new behaviour.

For the property, I will return false when DowntimePenaltyCost is null. With no penalty, nothing has been copied from the scenario, so the user-defined downtime cost should not be suppressed on those grounds.

Tests should cover these cases. First, two detailed costs with the same NonFinancialName produce two entries in order, with no exception. Second, a non-financial named exactly like a fixed translated label still renders. Third, the fixed entries stay ahead of the non-financial ones. Fourth, CostsDowntimeUseDefaultRate returns false when DowntimePenaltyCost is null and reflects UseDefaultRate when it is set.